Custom preset profiles copy every conversion setting by hand, once when a profile is saved from the current settings and again when it is turned back into settings. Each new conversion option means editing both hand-written lists. If either is missed, the profile silently drops that setting when saved or restored, and nothing flags it. Saving and loading a profile should carry every setting it has in common with a job's conversion options without a per-field list to keep in sync. An unknown base preset should still fail exactly as it does for a job.

Right now `CustomPresetProfile.FromSettings` builds a profile from a `ConversionSettings` by assigning about a dozen properties one at a time, from Resolution and FrameRate through EncodingOptions. `ToSettings` does the mirror image. It fills a `JobConversionOptions` field by field, adds PresetId from BasePresetId and the given output directory, and calls its `ToSettings(joinStrategy)`, so preset resolution and failure match a job's. The two lists are the same list written twice. Any setting added to `ConversionSettings` and `JobConversionOptions` needs a third and fourth edit here, and forgetting one loses the setting without any error.

The settings properties on the profile already use the same names as on `JobConversionOptions`, so I can let System.Text.Json do the copy. Going from settings, I convert to the job form with `JobConversionOptions.From(settings)`, serialize that to a JsonElement, and deserialize it as a `CustomPresetProfile`. Then I set Name and BasePresetId explicitly. Going back, I serialize the profile, deserialize it as `JobConversionOptions`, set PresetId and OutputDirectory, and call `ToSettings`. That keeps the existing path through the job form for preset resolution. I prefer this to a reflection-based property copier or a shared base class. The JSON shape is already how these objects are persisted, so it reuses whatever converters and `JsonIgnore` attributes are already on them. The only extra import needed is System.Text.Json.

There are edge cases to watch. Properties that exist on only one side are simply dropped. Profile-only fields like Name and BasePresetId, and job-only fields like PresetId and OutputDirectory, are set by hand afterward, so that is fine. The fresh Id comes from deserialization, which probably produces a new Guid through the initializer, but I should confirm how Id is initialized and that it isn't read-only to the deserializer. Enum properties such as HdrHandling and RateMode need the same converters on both types, or round-tripping works only by accident. `JobConversionOptions.From` must exist and map every setting. If it skips one, that gap now shows up here too. Deserialize can return null only for a JSON null, which cannot happen from an object, so the null-forgiving operator is reasonable. The property names on the two classes must stay in sync, and the doc comment should say so.

A test should round-trip a `ConversionSettings` through `FromSettings` and `ToSettings` and assert that every setting survives, including nullable ones like VideoBitrateKbps and TargetSizeMb and non-default enums. It should also check that an unknown BasePresetId still fails the same way a job's unknown preset does.